The comparison view's tab control can show a count on each page tab, but other code has no straightforward way to use it. It cannot set a page's count as a number or as text such as "3 | 5", read what a tab actually displays, get the tabs' bounds, or know how much width a tab's picture takes. Callers and tests need this so they can drive and check the tab counters.

Today the tab control keeps per-page counters through SetCounter, SetCounterText and GetCounterText, and GetAllPages returns the page view infos. These look like internal plumbing rather than something a caller is meant to use directly, and none of them reports what the tab really shows: the caption together with its count. I am adding thin public members on top of them. There is a SetPageCount overload that takes a long and one that takes a string, so the "3 | 5" style still works. GetPageText joins page.Text and the counter with a single space, and returns the caption alone when the counter is null or empty. GetViewInfo returns the tabs' view infos in page order. GetPageLeftImageSize gives the picture's width, or 0 when the page has no Image.

I am wrapping the existing calls instead of renaming them, which keeps the skin registrator and painting code untouched. The current callers of the counter methods probably should move to the new names, and that still needs a look. Tests should pin down that GetPageText returns the caption with no trailing space when no count is set, and "Caption 5" or "Caption 3 | 5" once one is. They should also check that a page without an image reports width 0.